Two click handlers in this form still carry the designer's default names, button1_Click and button3_Click, even though their buttons are BtConnect and BtAddListe. Someone reading or searching the code cannot tell which handler belongs to which button. The handlers should be named after their buttons, so the connect and add-list logic is easy to find, with no change in behaviour.

The form's InitializeComponent wires BtConnect.Click to button1_Click and BtAddListe.Click to button3_Click. The first handler sets the data directory from TbDataPath, shows the wait cursor and reads the list of lists from the device. The second opens a NewListe dialog to create a new list. Their names are probably left over from before the buttons were renamed. Every other part of the wiring already uses the Bt prefix, so these two stand out and make the code harder to follow.

I'll rename the methods to BtConnect_Click and BtAddListe_Click, which matches what the designer would generate for the current control names. I'll update the two EventHandler subscriptions to match. The method bodies and their XML doc comments stay exactly as they are. I'm renaming rather than adding new handlers that forward to the old ones, because a forwarder would leave the confusing names in place. Before renaming, I need to check that nothing else in the project calls button1_Click or button3_Click directly, for example other code that simulates a connect. Any such call would stop compiling and would need the new name too. Leftover handlers with numbered names, such as a possible button2_Click, are worth a look as well. A quick manual check is enough: clicking Connecter still loads the lists, and the add button still opens the new-list dialog.